The insert, update and delete methods each store the result of `ExecuteNonQuery` in a throwaway local `i` and return it on the next line. That adds noise to otherwise short methods. The result should be returned directly, with every method keeping its current behaviour, so the data-access code stays easy to read.

In each of the three methods, the insert, the update and the `DELETE FROM wcff WHERE id = @id`, the code runs `cmd.ExecuteNonQuery()`, puts the row count into a local `int i`, and returns it. The local does nothing. Nothing reads it between the assignment and the return, so the method can return the count straight away. The comments above each call describe the return value: 1 for an added row, 0 or 1 for update, 0 when the id is absent on delete. Those comments stay accurate and should stay in place.

This is a behaviour-neutral cleanup. Returning from inside the `try` still runs the `finally` block, just as the old two-line form did, so whatever cleanup happens there is unaffected. The parameter binding, including the `DBNull.Value` fallback for a null name, stays as it is. I'm not adding a check or a guard on the count, because that would change what callers see. Existing tests that assert the row counts are enough: 1 on insert, 0 versus 1 on update for a missing versus present id, and 0 on delete of an absent id.